The newer expression compiler that runs inside the Windows CoreCLR debugger session has no view of the app domains the debugger tracks. It lives in shared evaluation code, so it cannot reach the Win32-specific app-domain manager, and it cannot look up a frame's domain by the integer id a stack frame reports. It also has no way to read assembly-level attributes from the loaded modules. The session's knowledge of app domains and their modules should be reachable through the shared client-side abstractions. That lets compilation and type resolution get references and attributes on the Cor backend, as they already can elsewhere.

Today CorAppDomainsManager is a concrete session component that keeps myDomains keyed by uint. It offers lookups by ulong id, by ICorDebugAppDomain and by module. CorAppDomainInfo keeps myModules and hands out GetAllModules and TryGetModuleInfo. Neither class implements anything shared. So code in Mono.Debugging.Client or the evaluation layer has no way to ask for a domain. The new Roslyn references provider needs to go from frame.GetAppDomainId() to the domain's modules, which gives an int id. Only a ulong overload exists, so the call either does not bind or needs a cast at every caller.

I'll have CorAppDomainsManager implement IAppDomainsManager and CorAppDomainInfo implement IAppDomainInfo, both from Mono.Debugging.Client.AppDomainsInfo. I'll add a public GetAppDomainInfoById(int) that returns the concrete CorAppDomainInfo, so Win32 callers keep the richer type and its GetAllModules. Next to it goes an explicit interface implementation that returns IAppDomainInfo. Both forward to the ulong overload, which casts to uint as before. A negative int would wrap, but through the ulong overload it simply misses the dictionary and gives null, which the caller already handles with ?? and an empty sequence. I pick an explicit implementation over changing the existing ulong method's signature, because other Win32 code probably calls that one.

CorAppDomainInfo also gains GetAssemblyAttributes(string). It filters modules whose Metadata is non-null and flattens MetadataAssembly.CustomAttributes, keeping those whose TypeName equals the given name exactly. Modules without metadata are skipped rather than throwing. I still need to check what IAppDomainInfo declares, so that the signatures match. A test should pin down three things: the int lookup finds the same domain as the ulong one, an unknown id gives null, and the attribute query ignores modules without metadata.